Renaming a stock location does not reliably stick. After a location is renamed through the product service, loading the prevalence journal again does not give back a location with the new name under its id. Renamed locations should keep their new name across a restart, and a name already used by a different location should still be refused as a duplicate.

The command that applies a location update finds its target by name: it takes the first location whose LocationName matches the incoming name, ignoring case. It throws DuplicateRecordException only if that match has a different Id. In a rename the incoming name is new, so nothing matches and item comes back null even though a location with that Id exists. The update then goes down the item == null branch, which probably does not change the existing location's name. Because the same command runs again when the journal is replayed, the renamed location does not come back with its new name. I will look the target up by obj.Id and keep the duplicate check separate: any location with the same name, ignoring case, but a different Id is refused. A location saved under its own unchanged name still passes.

The server test has to cover the replay path, not just the live response. It signs in as administrator, adds a location with a unique name, renames it through UpdateLocation, and checks that both calls succeed. Then it builds a fresh transparent engine over TestServer.DatabaseFolder and asserts that the location under that Id carries the new name. Unique names keep the test clear of data left by other tests. The test needs the proxy namespace for Agent.